The forms in the framework ask "which edition is running?" through several different accessors: Softwares.Current in one place, AppInfo.g_thisSoftware in another, AppSession.Software, Robot.CurrentSoftware, Software.Software.CurrentSoftware. The result is hard to read, hard to search, and each edition check could drift apart. Every form should get the current edition from one accessor, AppConstants.Software. The behaviour of every edition-specific branch should stay exactly as it is today.

In this units form the edition drives three decisions. When the edition is not Taxpayer, Accounting, AccountingPlus or AS, the eFoldImpButton is hidden and disabled, and the third list column is dropped. When loading rows, lvInfoText[2] is filled from UnitIndex only for those same four editions. That slot exists only when the column was kept. On delete, Guard checks User_Info.UserUnit and the other editions check StaffInfo.UnitIndex. All three decisions read Softwares.Current today. Sibling forms read the same value through other names.

I switch each comparison to AppConstants.Software. I keep the operators, the lists of editions and the Constants.Softwares values exactly as they are. The first check uses != joined with &&, and the loader uses == joined with ||. These must stay exact complements. If they drift, the loader writes lvInfoText[2] into an array that has no third slot. Because of that I am not tempted to fold the four-edition list into a shared helper in this pass. It is a mechanical rename, and changing shape here risks breaking that pairing. The other forms move to the same accessor in the same sweep.

The old accessors probably still have callers elsewhere. Before deciding whether they stay, I still need to search the project for Softwares.Current and the others. I also need to confirm that AppConstants.Software returns the same value as the old accessors at the points where these forms run.

A test should set each edition and check three things. The button and column appear only for the four tax and accounting editions. Rows load without an index error in both states. The delete guard uses User_Info only under Guard.